When a unit is loaded onto a carrier, the old-style play screen's main side panel no longer lists it. The player cannot select it, so there is no way to unload it. Own carried units should appear under their carrier in the hex's unit list, clearly marked, and be selectable.

Today the panel walks the selected hex's UnitList. It adds each unit of the current regime to Units by name and index, and spotted foreign units as named or "Unknown unit". A loaded unit is off the map and lives only in its carrier's PassengerList, so the panel never shows it. A click can never make it the selected unit, and that blocks unloading. Rather than change how loading works, I list the passengers right after their own carrier. Each gets an indented name and an "(on board)" suffix, and its real unit index, so the existing click handling selects it as usual. I do this only for the player's own carriers, and I don't expose cargo of spotted enemy units. The loop runs from 0 to PassengerCounter. I still need to check that PassengerCounter is the last index and sits at -1 when a carrier is empty, so nothing extra gets listed.

The class summary needs a matching note. The test sets up two troops on the same hex and loads one onto the other. It selects that hex, clicks the list's second row, and asserts that EditObj.UnitSelected is the carried unit.